Timed scavenging in the file and SQLite cache providers stops for good after a single failed pass. A damaged cache info file or a database locked by another process makes one pass throw, and from then on expired items are never removed by the timer again. I want one failed pass to be retried on the next interval, and the failure logged instead of silently dropped.

In both providers, Scavenge stops _scavengingTimer at the start of a pass and only restarts it on the success path. In one provider the restart sits at the end of the try body. In the other it comes after DeleteExpiredCacheItems and DeleteCacheItemsUntilTargetSizeReached, with a comment admitting that a throw leaves the timer stopped. ScavengeTimerTick calls Scavenge directly, and System.Timers discards the exception. So a pass that throws leaves the timer stopped with nothing logged.

The fix has two parts. First, I move the timer restart into a finally, inside the existing lock for the provider that takes _locker, so every pass rearms the timer whether it throws or not. Second, I wrap the tick handler in a try/catch that sends the exception to Logger.Log, the same way the async processor logs its own errors. Callers who invoke Scavenge directly should still see the exception, which is why the catch belongs in the tick handler and not in Scavenge itself.

The test builds a timed provider with a 300 ms interval and sets an item that expires in one second. For the file provider it writes a truncated CacheInfo1.bin file for a while and then deletes it. For SQLite it holds an exclusive lock from a second connection, with Default Timeout=1. After the fault clears, a later pass should bring GetCount("r") down to 1.